When capacity is booked for tasks, the fallback booking level (used when a task has none of its own) is read from the task's project setting, not from the plan the task belongs to. Tasks in plans with their own level are then booked against the wrong availability level. The level should come from the task's own plan, from the level and method stored on that plan. When the plan has no level set, the existing default should still apply.

Today the loop selects each task's Id, BookingLevel and ProjectId. For each task it looks up planBookingLevels by ProjectId. On a miss it reads Project.DistributionSettingLevelAndMethod as a "level;method" string. An empty value becomes "3;3", and the result is cached under the project id. The comment says "Get booking level from associated plan", but the code reads the project. That is the bug: two plans in one project share one level, and neither plan's own setting is used. Only the part before the semicolon is parsed, and it is passed to GetBookingLevel with the task's own BookingLevel.

I'll select PlanId instead of ProjectId and key both the lookup and the cache on it. On a miss I'll load the JobPlan by PlanId and build the same "level;method" string from BookingLevel and BookingMethod. That keeps the existing split-and-parse path and the "3;3" fallback untouched, so I don't need to reshape anything downstream. Building the string only when BookingLevel is an int covers both a missing plan and a plan whose level is unset (probably a nullable column). Both give an empty string and fall through to the default. A null BookingMethod yields something like "4;". That is harmless, since only the part before the semicolon is parsed.

The "cached per project" comment should eventually say "per plan". A test should cover three cases. A task whose plan carries a level should be booked with that level. A plan with no level should give level 3. Two tasks in the same plan should cause just one plan read.